With an ETABS 2018 database, computing the column table ignores the chosen story range. Picking a beginning story, with the default end story, should list only the stories from the beginning story up to the end story, as it already does for the 2013–2017 formats.

For the 2018-and-later format (truong = 3), the loader fills DG3 and sets the BeginStory and Endstory selections. It does not compute the story levels. Tim_Hstory reads each level from column 3 of DG3, but that format probably supplies only the story heights, in column 2. So the levels are empty or wrong, and the comparison against the chosen range does not select the right stories. A routine, Congchieucaotang, already exists for this. It seeds the last data row (RowCount − 2) and adds each height to the total in the row below, working bottom-up, so column 3 ends up as the level. It sits in another file, though. I will move it into the Form1 code and call it right after the selections are set, only when truong = 3, because the older formats do not need it.

The test will open Etabs2018.accdb and choose section C30X60 with BeginStory set to STORY2. It will then compute and check that DGEX column 1 holds only the STORY3 and STORY2 rows for C2, DEAD and LIVE, in that order.